A DOS game that is already cached can be refused with a "DOS archive changed" error even though the catalog still describes the same archive. This happens when the manifest's checksum fails to match the cache's verified SHA-1 but does match the checksum the cache recorded for its main file. Unchanged content should load without this error. A real revision change should still be reported.

Today the cache parses the manifest's checksum, taking `Game.Sha1` or else the checksum of the file whose role is "entry". It compares only `archive.Value` against `index.VerifiedMainSha1`, case-insensitively, and throws `DosArchiveRevisionChangedException` on any mismatch. The index also keeps a checksum stamp for each file, including the one at `index.MainFile`. Those two recorded values can probably come out in different forms. So the same content can fail the comparison against `VerifiedMainSha1` while still agreeing with the main file's stamp, and the cache wrongly reports a revision change.

I'll keep the existing comparison and add a second way to accept the content. I look up the stamp whose `RelativePath` equals `index.MainFile` and compare its `Checksum` with `archive.Label`, case-insensitively. I throw only when both comparisons fail. My reading is that `Label`, not `Value`, is in the same form as the stamps, but I still need to confirm that in `ParseChecksum`. If there is no stamp for the main file, the lookup yields null, the second comparison fails, and the behaviour stays as it is now. Tests should cover three cases. A manifest whose checksum matches only the stamp must load. A manifest matching neither must still throw with the same message. A manifest matching `VerifiedMainSha1` must keep loading as before.